Code that works with the UI utility profile has to import the general settings namespace just to reach the common settings type and the update-state values. We want the utility to expose both itself, so callers can drop that import. Separately, when a stored profile has no computer name, the machine identity stays empty. It should fall back to the current machine's name.

Today the profile class keeps its values in static fields. ReadSettings fills them and SaveSettings writes them back, but nothing supplies userComputerName when the profile holds none. Callers that need the common settings type or the FULLY_AUTO_UPDATE, NOTIFY and SKIP_UPDATE states reach into GeneralSettings directly, which is why at least one file carries a using for DRARINIX.GeneralSettings. A using alias would only help one file at a time. So instead I am nesting a sealed CommonSettings that derives from GeneralSettings.CommonSettings. That keeps the same members and lets it pass wherever the base type is expected. Next to it goes a static UpdateState class whose constants are typed as the original enum, so comparisons and assignments keep working unchanged.

For the machine identity I am adding a small static method. It sets userComputerName to Environment.MachineName only when the field is null or empty. A whitespace-only name would still be kept, and I accept that. Files that drop the using still need checking to confirm they compile against the new names. Tests should check that an empty name gets filled, an existing name is left alone, and each constant equals its enum counterpart.